The admin pages currently do whatever they are asked, no matter who is logged in: any visitor can create, search, update or delete accounts. The teacher upload likewise saves files for anyone. Both should serve only their own role, and send everyone else to the guest page. Two smaller faults also need fixing. Submitting the account update form with no role fails instead of giving a sensible default; it should make the account a teacher. The search result shows a user's names and email as raw markup, so a name like "a<1" displays wrongly; these fields should appear as literal text.

Right now the admin controller has no check on who is calling it. The site tests post straight to Admin/confirmcreate, Admin/confirmdelete and Admin/updatefinal without logging in. Teacher/upload works the same way: its first step is to loop over Request.Files. The controller keys its role on Session["user"], and a successful Home/validation login probably sets it to the role name. So the gate for each area is a comparison of that value against "admin" or "teacher".

For the admin side, one OnActionExecuting override on the controller covers every action at once. The other option is a check at the top of each method, which is easy to forget when a new action is added. When the session user is missing or is not "admin", the override sets the filter result to a redirect to Guest/guest_index. The upload only needs a single guard, so an early return in that method is enough there.

In updatefinal, role comes from Request["role"], and then role.ToLower() is called on it. A form with no role field therefore throws. Defaulting the value to an empty string stops the throw, but then neither branch matches, and u1.RID keeps whatever value it had before. That is probably not what the form meant. I'll add a final else that sets RID to 2, which makes a roleless form produce a teacher, as the task asks. In the search model, the username, first name, last name and email go through HttpUtility.HtmlEncode before they are put into the string. The role name comes from the Role table rather than user input, so I leave it as it is. Existing values with no special characters come out unchanged, so the current Search expectations still hold.

The tests are what need the most reworking. The shared HttpClient keeps cookies between requests, so the session carries across calls. I'll have the constructor log in as admin with admin/admin, so that all the existing admin tests keep working. Create logs in as admin again before posting confirmcreate. This matters because a test may have switched users beforehand, and I'll note in its comment that the admin stays logged in afterward.

The delete test should show that a non-admin is turned away. It visits Guest/guest_index, which I expect clears or replaces the session user (I still need to confirm what that page does to the session). It then asserts that a confirmdelete post redirects to the guest page, logs in as admin again, and checks that the same delete now succeeds and that a second delete of that name fails. The search test creates an account whose first name is "a<1" and expects "a&lt;1" in the result. The update test first sets the account to student, then posts the same form with the role removed, expects the usual redirect to Admin/updateaccount, and checks that the role reads teacher.

The upload test needs the most restructuring. The multipart form has to be built inside a function, because each post needs its own content. The first upload is made while the session user is admin, not teacher. It must redirect to the guest page, and the first file must then return NotFound under Files/. After that the test logs in as a teacher made with Create(2). The second upload should redirect to /Teacher, and each file should be served with its own name as its content. I'll rename the test so it says the upload is for a teacher only.